Game modes are identified by the bare integers 0, 1 and 2 wherever `variableBank.ModeNo` is set or checked and wherever `Main.Current.GameModes` is indexed. This covers the results screen, gameplay setup, mode selection and the high-score screen. Nothing in the code says which number means classic, the 50-goal challenge or the 100-goal challenge, so a reader has to work it out from comments. A screen could also quietly disagree with another about the mapping. Each mode number should be referred to by a meaningful name shared across the game, with no change in behaviour.

In this results file, the content loader picks which leaderboard entry to show by comparing `variableBank.ModeNo` against 1 and 2 and falling back to index 0. The submit path builds `data.Mode` the same way. The draw code shows "050" when `ModeNo == 1` and "100" otherwise. The same literals appear in the mode-selection handlers that assign `ModeNo`, in gameplay setup (background, ball texture, scoreboard, `goalScore`, `GetHighest`) and in the high-score screen's `ShowScore` switch. The numbers are the only link between these places, and only the comments explain them.

I plan to use the three shared named constants on `Config`: `MODE_CLASSIC_NO`, `MODE_GOAL50_NO` and `MODE_GOAL100_NO`. They must keep the values 0, 1 and 2. They are compile-time constants, so the high-score `switch` can use them as case labels. An enum is the obvious alternative. But `ModeNo` is an int, `GameModes` is indexed by int, and `ShowScore` takes an int, so an enum would mean casts at every index and a type change rippling through the variable bank. Plain named ints give the readability without touching those signatures. I am also not collapsing the if/else chains into a direct `GameModes[ModeNo]` lookup. Today any unexpected `ModeNo` falls back to the classic entry, and that fallback should survive this change unaltered.

The edge cases are mostly about the mapping. Mode-select buttons 1 and 2 both assign the classic number and differ only by `Config.CurrentMode` ("Classic" vs "Lining"). Only buttons 3 and 4 map to the goal numbers. The ball texture in gameplay picks "Lining" when `ModeNo` equals the 100-goal number, which looks odd, but I am only renaming it here and not judging it. The "050"/"100" label keeps its else branch. Every literal tied to mode identity has to be replaced in all these files in one go. Otherwise one screen ends up on names and another on numbers, and a later renumbering would break them apart. Numbers that are not mode ids, such as `goalScore = 50`, screen coordinates and the "050" text, stay as they are.

Since behaviour must not change, a test should check that the three constants equal 0, 1 and 2 and match the order of `Main.Current.GameModes`. For each button, it should confirm the assigned `ModeNo` then selects the same leaderboard entry on the results screen and the high-score tab. An out-of-range `ModeNo` should still resolve to the classic mode.